In ChangeTutorialControls3, the local that holds the hint animator's current state hash is called arrayStateHash_key. It is a single int, not an array, in both the pad and keyboard branches. The misleading name makes the button/key sync code harder to read. It should be renamed to describe what it holds, with behaviour left exactly as it is.

Each branch reads the current state's shortNameHash from info_button or info_key and stores it in arrayStateHash_key. It then calls Play on tutorial_controls_3_animator_button or tutorial_controls_3_animator_key with that hash, layer 0 and normalizeTimeTrump. That last value is the trump animator's normalized time wrapped into 0..1 with Mathf.Repeat. Nothing about the value is array-like, so the "array" prefix is simply wrong. I'm renaming the local to stateHash_key in both branches and keeping the "_key" suffix so the two branches stay parallel. I could also fold the hash straight into the Play call, but a named local keeps the comment about lock-step replay easy to follow.

This is a pure rename. The Play arguments, the Repeat wrapping and the branch conditions don't change. Both uses in each branch have to change together, or the code won't compile. There's no runtime behaviour to pin down. A quick play check that the pad and key hints still follow the card animation is enough. A matching cleanup in ChangeTutorialControls1 inlines its normalized-time temporaries.